When a toning colour is set, its hue, saturation and lightness boxes are changed through a separate setter method instead of the update command that the other effect boxes use, so the two paths can drift apart. Setting a colour should go through each box's update command and still add no history step per part. A direct edit of one box should still record exactly one step.

Today ColorboxViewModel inherits the update command from BaseEffectViewModel. Going by the class comment, its commit writes a history step. Next to it sits SetValue, which calls _model.UpdateValue with false so that no step is written. SetColor in the colour group calls SetValue on Hue, Saturation and Lightness, and the owner then adds one step for the whole colour. If I simply routed SetColor through UpdateValueCommand as it stands, I would probably get three extra steps, one per part, because the base execute writes history.

So I invert the roles. I override UpdateValueCommandExecute so it writes no step: it returns early on a null update and otherwise calls UpdateValue with false. The history-writing behaviour stays reachable through a new CommitCommand that calls base.UpdateValueCommandExecute. SetValue goes away, and SetColor executes each box's UpdateValueCommand, hue first, with a null-conditional call so that a missing command is skipped. The part I still need to check is the view: any binding that a user edit goes through must move to CommitCommand, or direct edits will silently stop recording history. Tests should pin down three things: SetColor adds no step from the boxes, CommitCommand adds exactly one step, and a null value changes nothing.